In the report builder, each client row is meant to get its ERC name from an IndexedClient lookup by the record's actor id. That lookup should be keyed by the client entity and the shared id attribute, like other id lookups, so ERC names fill in reliably. When the lookup is not Ready, the row is still added with an empty ERC name, which is easy to miss.

Today, for each client group, the builder creates an IndexedClient and loads it with a Criterion built from IndexedDataEntity.IndexedClient and IndexedClientAttributes.Id against record.ActorId. Only when the result is Status.Ready is ERCName set. Otherwise it keeps its default, and the client row is added anyway, so a lookup that never matches produces no error. The other collection code keys id lookups by an entity and StandardAttributes.Id. I will build this criterion the same way, with IndexedDataEntity.Client and StandardAttributes.Id. This keeps the call as it is and changes only how the criterion is addressed. Two using directives, OBVATO.Core.Utilities and OBVATO.Reporting.Extensions, look unused, and I will drop them if the build confirms that.

The per-group load stays in place, so the number of lookups still grows with the number of distinct clients. Batching them belongs to a separate change. I still need to check that the Client entity resolves to the indexed client data IndexedClient.Load expects. A test should cover two cases: a record whose actor has an indexed client gets a filled ERCName, and an unknown actor id still adds the row with the default.